The Initialize-* cmdlets in the NSX policy model SDK, such as Initialize-SegmentSecurityProfile, declare their verb through the wrong PowerShell verb group. They should use the standard, approved Initialize verb so the module builds and imports cleanly, while keeping every cmdlet name unchanged.

The Cmdlet attribute on InitializeSegmentSecurityProfile declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon group has no Initialize member. Initialize belongs to the data verbs, which are exposed as VerbsData.Initialize. So this attribute probably fails to resolve, or at least points at the wrong verb category. Every sibling Initialize cmdlet has the same pattern: SegmentPort, KeyValue, L2Vpn, the LBJwt* key cmdlets, LBMonitorProfile and the others. I am fixing all of them together rather than leaving the module half converted.

I could write the plain string "Initialize". That would give the same runtime name, but it loses the typed constant that makes a misspelled verb fail at compile time. I could also switch to New, but that would rename every cmdlet and break existing scripts. VerbsData.Initialize resolves to the same verb text, so the exported name Initialize-SegmentSecurityProfile stays the same. SupportsShouldProcess = false, ConfirmImpact.None and the OutputType stay as they are. A test should check three things: the project compiles, Get-Command resolves Initialize-SegmentSecurityProfile, and importing the module produces no unapproved-verb warning.